The busy indicator's elapsed-time display is wrong and the control misbehaves across reloads. Seconds aren't zero-padded, so 65 seconds reads "1:5", and minutes wrap back to zero after an hour. When the control is loaded a second time, the counter ticks twice per second. Its timer also keeps running after the control leaves the screen. The display should read like a normal stopwatch and tick exactly once per second.

Right now the tick handler builds the text from stopWatch.Elapsed.Minutes and Elapsed.Seconds with plain ToString(). That gives "1:5" for 65 seconds and drops back to "0:xx" once an hour passes, because Minutes is only the minutes component of the TimeSpan. I'll use the truncated TotalMinutes so the minutes keep counting past 60, and format seconds with "00" so they always take two digits. I'm not adding an hours field, so long waits simply show large minute values like "75:03".

UserControl_Loaded subscribes DispatcherTimer_Tick with += every time it runs. A control that gets loaded again, for example when switching tabs, ends up with duplicate handlers and runs the handler twice per tick. I could track a subscribed flag, but unsubscribing with -= just before subscribing is simpler. Removing a delegate that isn't attached does nothing, so it is harmless on first load. I'll also stop dispatcherTimer on Unloaded, wired in the constructor, so the timer doesn't run while the control is off-screen. Loaded starts it again. A test should cover three things: 65 seconds renders as "1:05", 3,665 seconds renders as "61:05", and after a load/unload/load cycle each interval raises exactly one tick.